Parts of the window code use names that say nothing: a header caption held in `str`, and a visual-tree walk with a loop variable `obj2`. Readers must work out what each holds. Give them meaningful names so the code reads plainly, with no change in behaviour.

In the header-drag handler, the text after the colon in the header's ToString output is trimmed and stored in `str`. It is then switched on ("Group" and the other column captions) to pick a width rule. In GetVisualParent<T>, a for loop walks up through VisualTreeHelper.GetParent using `obj2`, and returns the first node that is a T, or null. Neither name says what it holds, so I will rename them to `caption` and `current`. These are local names only, so callers and the switch cases need no changes.

This is part of a wider cleanup. Related members in other files are getting clearer names too, such as `finder` and `processedCount`. Tests only need to confirm nothing changed: the same captions still choose the same width rules, and GetVisualParent still returns the object itself or its nearest ancestor of type T, or null when there is none.